Two problems affect the status-to-light code. If an exception occurs while a generic status update runs, the wait handle is never released, and every later status update hangs forever. Separately, a presence status update never loads the per-row serial string, so it sends whatever serial string an earlier call left behind. Both paths should always release the gate and use the current row's data.

In Generic_SetStatus, I take the gate with Event_WaitHandle.WaitOne followed by Reset, and release it with Set only at the very end of the method. The comment already admits it: any exception thrown in between, for example a bad index into the status table or a failure while talking to the device, skips the Set. The handle then stays reset, and every later caller blocks at WaitOne for good. The fix is to wrap everything between Reset and Set in try/finally, with Set in the finally. I considered catching exceptions inside the method instead, but that would change how errors reach the caller. A finally releases the gate and still lets the exception propagate. Any early return inside the body now releases the gate too. The early return before WaitOne never takes the gate, so it is unaffected. I also need to update the comments.

In Presence_SetStatus, the shared row-loading step copies fields [1], [2] and [3], but unlike the generic path it never copies [7] into mygenericserialstring. I add that copy next to the others and fix the summary comment. Rows probably need at least eight columns here, as they presumably do for Generic_SetStatus, and I should check that. A test should throw partway through a generic update and confirm that the next call still runs. A second test should confirm that a presence update sends its own row's serial string, not the one from a previous call.